The missed-print (漏单) record lists break in several ways. Listing a printer's records with an empty date filter throws instead of returning everything. A day-count filter is ignored, so asking for the last 6 days returns only today's records. Rows written before the error-message column existed fail to load. All three lists should work and return the expected rows, and a missing error should show as an empty string.

Right now `getOmitTask` and `getOmitTaskProblem` bind `@date` with `int.Parse(date ?? "0")`. That only guards against null. An empty string from the UI goes straight into `int.Parse` and throws. In `getOmitTask`, the date clause is built as `DATE(julianday('now') - 0)` even though `@date` is bound. So any non-blank day count behaves as "today only", and a record printed three days ago never shows up under "6". The row reader also calls `reader.GetString(9)` on `error_msg`. Older rows inserted without that column's value hold NULL there, and the read fails.

My fix is to treat a null or whitespace date as 0 in both methods, make the SQL actually use `@date`, and read column 9 with an `IsDBNull` check, falling back to "". Defaulting to "" keeps `errorMsg` non-null for callers. A test should insert one record dated three days back through `insertOmitTask`. It should add a second row through a raw INSERT that omits `error_msg`. Then it checks the following: an empty date returns both rows, "6" returns both, "0" returns only today's row with an empty `errorMsg`, and `getOmitTaskProblem` with an empty date returns both. Using a unique printer name keeps the test free of other rows.